In the PlayMaker action that steers a Rigidbody2D's velocity toward a target transform, the local named newVel is misleading. It holds the offset to the target, not the new velocity, and a throwaway temporary adds noise. Rename for clarity without changing behaviour.

Right now the update computes tTransform.position minus oTransform.position and stores it in newVel. Then it calls Vector3.RotateTowards from oldVelocity toward that vector into a temporary v3, and assigns v3 to body.velocity. The name newVel suggests this is the velocity being applied, but it is only the direction toward the target. The real new velocity is the rotated oldVelocity, with its magnitude kept because the max magnitude delta is 0. I'll rename it toTarget and assign the RotateTowards result directly to body.velocity. That drops v3, which has no other use here. The comment about degrees per second converted to radians per step still holds.

Nothing semantic changes. The null checks on body and tTransform stay, as do the rotation rate expression and the Vector2/Vector3 conversions. The other actions get the same naming tidy-up, so a clampedOffset no longer reuses targetPosition, and isDirLeft matches direction. A test should confirm that velocity after one step is unchanged from before: same speed, turned by at most rotationSpeed·Deg2Rad·deltaTime toward the target.